The banking reconciliation summary report code, like several other report classes, is full of casts that do nothing: integer literals wrapped in (short) when passed to methods or assigned to short fields, and date values wrapped in (DateTime?) when passed to a loader. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion really matters. I want these redundant casts gone from this file, in step with the same cleanup in related report files, so the code is easier to read and analyser output is quieter. The report output must not change at all.

In this file the summary report passes literals such as (short)0, (short)1 and (short)2 to brSumJEList.GetSumJEByType, assigns (short)2 to reportRecord.nAsterisk2, and casts Opts.AccountDateRange.StartDate and EndDate to DateTime? before handing them to brSumInfoList.Load. None of these casts affects the result. A constant int literal in range converts implicitly to a short parameter or field, and a value that is already DateTime? (or a plain DateTime being widened) needs no explicit nullable cast. So the casts are clutter that code analysis flags as redundant.

The simplest fix is to drop the casts where the compiler gives the same conversion on its own. I am not changing the short types of the parameters or fields, nor adding named constants for the entry types, because either would widen the change beyond the goal and could touch the data layer. Lines such as the acctType and sectionType conditionals keep their casts; there the cast on one branch settles the type of the conditional expression, so that is a different case from passing a bare literal, and I leave those alone.

The real risk is overload resolution. If GetSumJEByType has both a short and an int overload, removing the cast would quietly route calls to the int version. The same applies to Load if it has DateTime and DateTime? overloads. I need to check those signatures before relying on the change. The assignment to nAsterisk2 is only fine as long as the field is a short or another type that accepts the constant. The same cleanup is going into sibling report files, such as the detail writer's AmtType and AddDetailDummyGroupHeaderLine calls, the journal entries report, and the fiscal-date properties that return a bare null. The fiscal-date change only compiles because the target-typed conditional infers DateTime?, so the language version used by the project probably needs a look too.

Because the behaviour should be identical, a test should pin down the report output rather than the code. For a reconciliation with deposits, other bank items and reversing entries of types 0, 1 and 2, the report should produce the same records in the same order as before, with the same SectionType, EntryType and nAsterisk2 values. Loading over a date range should select the same reconciliations.